When a prefix match is run on the top "Testplans" folder and a plan file sits directly in it, the lookup gives wrong answers for that file. Its customer flag is stale, and its testplan path and instructions come from the injector table instead of the file itself. The lookup should report that file as a non-customer plan with its full path in the folder and empty instructions.

In the branch of Match that handles the top folder, m_injectorList is taken from m_Match.FilenameList and the injector table is never run. Yet m_CustomerInjList still copies m_injtable.InjCustomerList, which holds whatever the table last produced. TestplanFor and InstructionsFor always go through m_injtable by index, so for files found in the top folder they return entries from an unrelated earlier table run, or fail outright. None of these files comes from a customer folder, so the flags should be a fresh all-false array the same length as m_injectorList. In both accessors I check whether m_injectorList is the very array m_Match.FilenameList. That reference test tells me which branch ran last without adding a new field. When it holds, TestplanFor joins m_rootFolder with the file name and returns the full path, and InstructionsFor returns an empty string.

The test puts "HXtop.xml" directly under root, right after a table-driven match on that same look object, so stale state would show up. It should pin down that Match returns 1, that IsCustomerList is { false }, that TestplanFor(0) is the combined full path, and that InstructionsFor(0) is empty.